When a SearchEngineException is serialized and then deserialized, for example with BinaryFormatter, the copy comes back with no errors. Callers that receive the exception across a serialization boundary lose every search engine error and its affected objects. The errors should survive the round trip.

Right now the deserialization constructor of SearchEngineException calls the base constructor and then sets errors to a fresh, empty Dictionary<SearchEngineError, List<SearchEngineErrorObject>>. GetObjectData only calls base.GetObjectData, so the dictionary is never written to the SerializationInfo at all. Whatever was added through AddError disappears, because nothing stores it and nothing reads it back. The fix has to cover both sides. GetObjectData needs to add the dictionary under a key, and I'll use "Errors". The constructor then needs info.GetValue("Errors", typeof(...)) with a cast back to the dictionary type.

This relies on SearchEngineError and SearchEngineErrorObject being serializable, and I still need to check that they are marked [Serializable]. There is an edge case I am accepting: a stream written before this change has no "Errors" entry, so GetValue would throw. A test should add an error with a code, message and object, round-trip the exception through BinaryFormatter, and then assert that the single entry in copy.Errors has ErrorCode 901 and an object named "Spring".